Two problems in the POS reports and cash-up. First, in Monthly Sales and POS Credits, choosing a different branch should leave only that branch's cashiers in the cashier picker. Today the earlier branch's cashiers are still listed alongside them, so someone can pick a cashier who does not belong to the report's branch. Second, in Cash Tally, counting and saving one terminal and then moving to another terminal and saving should keep both counts. Today the second save appears to overwrite or retire the first terminal's count, so that cash-up is lost.

The cashier pickers in the two forms fill mSalesPer by walking Common.STF and adding each staff member with Cashier equal to 1 and a BranchKey matching the selected branch. The fill runs again when the branch changes, but nothing empties the combo first. The new branch's cashiers are therefore appended to the old list rather than replacing it. The fix is to clear mSalesPer at the top of each fill routine. I prefer that to clearing it in the branch-change handlers, because every caller gets a clean list and the routine describes the whole list by itself.

In Cash Tally, the routine that resets the grid when the selection changes already blanks mTotal and mFloat so figures from the old selection are not printed. It leaves CurRec alone, though. CurRec probably holds the key of the dailycashup row loaded for the current terminal. When it survives a switch of terminal, the next save treats that old row as the record being re-saved and retires it, so the first terminal's count ends with a changed status. Resetting CurRec to 0 in the same reset routine fixes this, since a save with no current record should add a fresh row. I should check that a re-save on the same terminal still finds its earlier row through the List path. The existing ReSavedCashUpKeepsItsTerminal test covers that case.

For tests, I add a branch 4 with its own cashier, Kim, key 112. Opening each form and selecting the second entry in mBrn should leave the list as exactly "Kim;112", which proves the earlier entries are gone and not just followed by new ones. The cash-up test saves a count of 3 in the 50 row for Terminal 3 and a count of 5 for Terminal 4, then reads both rows. Both should show status 0 with their own counts.

The cash-up test must delete its rows for terminals 3 and 4 afterwards. ReSavedCashUpKeepsItsTerminal reads every count in the table, so leftover rows would break it. The rows are captured into a string before the delete, and the assertion runs after it.